The dedicated-IP service does not build or behave correctly against the current gRPC contract. Today the DIP location handed to the app is the raw gRPC location rather than the client's own location model, and setting up a location passes the client's string location id where the request wants a number. Dedicated-IP locations should come out the same way wherever they appear, whether in a subscription's details or in the list of available locations, and they should be treated as cluster locations, not regular ones.

Right now the conversion from a gRPC DipLocation to the client-side DipLocation exists only inline, as a lambda inside GetDipLocationsAsync's Select. When I fill in a subscription's details, I assign the dipLocation value straight to dip.DipLocation without that conversion, so the subscription path and the list path disagree. I'll move the conversion into a private ToDipLocation that takes the fully qualified gRPC type, since both types are called DipLocation. The list then becomes Select(ToDipLocation) and stays lazy, just as the existing comment says. The subscription path calls the same method, with a null guard, because a subscription may have no location yet. One shared converter is better than copying the lambda, because the Name, LocalizedName, Flag and Ip mapping stays in a single place. I'll also set LocationType to Cluster there rather than Regular.

SetUpDipLocation receives the client model, whose Id is a string produced from x.Location.Id.ToString(). The request's LocationId needs a uint, so I'll parse it back with uint.Parse. A non-numeric id would throw, but ids only ever come from that ToString round-trip, so it should hold. Some code probably relies on DipLocation using the client services type, as one alias elsewhere points to, and that still needs a look. A test should check that a subscription with a location returns the mapped client object marked Cluster, that a null location stays null, and that the id survives the trip from the list back into the request.